In the light sensor instance dialog, the report-time textbox handles non-numeric input badly while typing. If a user types or pastes text that is not a number, such as "6o", the TextChanged handler's conversion fails instead of reverting the box. The wanted behaviour is that such text is reverted to the trackbar's current value, exactly as a value above Maximum already is. Empty text and values below Minimum should still be left alone until Enter or Leave. This keeps the field usable and consistent with its trackbar.

The TextChanged handler for the light sensor textboxes takes the suffix after "lightSensorTextbox", finds the matching textbox and "lightSensorTrackbar" in groupBox0, and returns early when the text is empty or Convert.ToInt32 of it is at most the trackbar's Maximum. Otherwise it writes the trackbar's Value back into the textbox. The trouble is Convert.ToInt32: on text like "6o" it throws, so non-numeric text is never reverted. The same probably happens with a number too large for an int, which should count as above Maximum.

I want to keep the existing shape and swap the conversion for int.TryParse inside the condition. The handler then returns early only when the text is empty, or when it parses and the value is at most Maximum. Anything else falls through to the revert: text that fails to parse and values over Maximum. Wrapping the call in try/catch would also work, but TryParse keeps it one condition. Reverting re-raises TextChanged. The restored trackbar value parses and is within Maximum, so the second call returns at once. Values below Minimum and empty text still go through the early return and wait for Enter or Leave. I'll reword the comment to say that non-numeric text is now reverted too.

The test should open ConfigInstanceLightDialog after setting 60, type "6o" into lightSensorTextbox0, and assert that the text reads back as "60". Other dialogs may have similar parsing. The DT8 step box narrowing to byte is one to check separately.